The continuous-beam rebar data for frames can only be rebuilt from inside the class that owns it, so other parts of the rebar-list feature cannot refresh it before paging or drawing the continuous-beam lists. The rebuild is also logged as an ordinary undoable step, even though it is only derived data that gets regenerated, so Undo can land on an internal refresh. Code in the same assembly should be able to request the rebuild, the rebuild should stay out of undo/redo, and this file should build against the renamed page-map collection type.

Right now MakeDBContRebarBeamByFrame is private. It runs GenerateContRebarBeamByFrame.Execute into a fresh T_ContRebarBeam_Map, opens a transaction named "ChangeContRebarBeamDBForFrame" with TRTYPE.PUB, collects every key with GetContRebarBeamAllKeys, and deletes them through DelContRebarBeam before storing the new set. The doc comment already says that deleting and adding go together, so the stored set matches the new map. That guarantee does not change. What changes is who can call the method and how the transaction is recorded.

The rebar-list code is gaining a data source, RetrieveData, that pages the continuous-beam lists by page index. It probably has to make sure the stored continuous beams are current before it pages them, and the only code that rebuilds them is locked inside this class. I will make the method internal rather than public. That lets callers in the same assembly reach it without adding it to the public surface. I also considered duplicating the generate-then-replace sequence at the call site, but that would leave two copies of the delete-all/add-all logic, and those copies could drift apart.

The transaction type matters more than the visibility. Under PUB, each rebuild shows up as a user-visible step. Once the rebuild can run as a side effect of listing or paging, a user who presses Undo could first undo an invisible refresh, and that would leave the stored continuous beams out of step with the frames they were derived from. The data is entirely derived: it can always be regenerated from axisContRebarBeamMap. So D_TR_TYPE_NOTUNDOREDO is the correct category. An edge case needs a look. If a caller already has a PUB transaction open, I need to confirm how DBManager handles nesting a non-undo transaction inside it. A rebuild with no keys is a second edge case: DelContRebarBeam then receives an empty list, which should be harmless, but I want to confirm it.

The page-map collection has been renamed with the T_ prefix, which matches T_Key_List, T_KeyList_Map and the other collection aliases here. This file still refers to the old name PartialContRebarBeamDrawPage_SortedMap in five places. The local in the paging routine, the ref parameter of AssignPartInfoTo, and the pageMap parameters of RearrangeDrawPage and RearrangeDrawPage1 all need the new name, or the file will not compile. These are type-name changes only. The inclusive index ranges and the row-major block walk are untouched. The 1×1 shortcut and the blank-page filling also stay exactly as they are.

For tests, I want one that calls the rebuild from another class in the assembly and checks that the stored keys exactly match the newly generated map, with no leftovers from earlier runs. A second test should confirm that after a rebuild, Undo does not restore the previous continuous-beam set and that the rebuild never appears on the undo stack. Paging should also produce the same page order as before for both single-cell and multi-cell forms, which shows that the type rename did not change behaviour.